The item bag picker is about to be opened by the star's outfit selection as well as by the bag itself. Clicking an item fits it on, but the opener's own panel in the picker is never told that a selection happened. There is also no way to load a whole saved outfit into the fitting and have the list re-mark what is worn. That kind of reload is needed when the star's panel moves between rounds. After a reload, the opener should learn when the marking is done.

Right now OnClickItem fits the clicked item through m_Fitting and then walks every UI_ItemBagPickItem under the control, calling RefreshItem so the worn marks follow the fitting. Nothing else in the picker finds out about the click. I'm moving that refresh loop into its own public ResetShow so other callers can re-mark the list without fitting anything. After refreshing, OnClickItem looks up the UIItemBagPickGrid parent and calls OnSelectItem on each ItemBagPickOtherBase under it. I find the panels through the hierarchy rather than a stored reference, because the other panels already find MainCtrl with GetComponentInParent. If the control is not under a picker, the lookup returns null and the notification is skipped, so the plain bag keeps its current behaviour.

To load a round's outfit I'm adding RefreshPickGrid as a coroutine. It writes each slot-to-id pair into m_Fitting.CurrentFittingCloths, where 0 means nothing is worn in that slot. It then refreshes the items one per frame, so a long list doesn't stall a single frame, and finally calls onFinish if one is given. Because the pairs are written straight into the dictionary, slots not in the given outfit keep whatever they had. The caller should pass every slot it wants reset. Whether the visual model also needs refitting is something I still need to check with the star panel. A test should cover three things: a click reaches the star panel's OnSelectItem, each round's saved outfit comes back correctly, and the callback fires only after every item has been refreshed.